The payment device code is hard to read and review because many names are misspelled or misleading. Examples are a constructor parameter "vendorNama", a "realAmunt" reference parameter, polling URLs held in variables called "_polingUrl" and "_boll_url", and a surcharge stored in a variable called "balance". Worst of all, the certificate validation callback is named as if it accepts every certificate, when it only accepts certificates with no policy errors. Names should say what they hold and what they do. Payment behaviour must not change at all.

The device class sends form-encoded requests with WebClient and parses the JSON reply with JObject. It then reads data.PollingUrl and polls that URL until transactionStatus settles. Along the way it reads data.AmountSurcharge into the fee, dividing by 100, and hands the final response to SmartPayCreditFee.Policy.ApplyApprovedPurchaseResult. All of that logic is fine. The trouble is the vocabulary around it. The raw upload result is called "token", which suggests an auth token rather than the response bytes. The polling URL has two spellings across methods ("_polingUrl", "_boll_url"). The surcharge lookup is named "balance". The path of the polling log file is called "timeStamp_", though it holds a path and no timestamp.

The name that matters most is AcceptAllCertifications. Its body returns sslPolicyErrors == SslPolicyErrors.None, so it rejects any certificate with policy errors. The name says the opposite. Anyone reading where it gets registered as ServicePointManager.ServerCertificateValidationCallback would draw the wrong conclusion. I'll rename it ValidateServerCertificate and fix its parameter from "certification" to "certificate". The body stays exactly as it is.

I'm choosing pure renames over any restructuring, for example pulling the repeated upload-and-poll code into a helper. The three methods do share a shape, but they differ in small ways. One has a 100 ms sleep after the upload and a 2000 ms sleep before polling. One goes through SmartPayCreditFee.PollingPolicy.SafeDownloadPollingResponse and writes each response to pool.txt. The others call DownloadString directly. Merging them would change behaviour in a payment path, so this pass only makes names consistent. I'll use "_pollingUrl" everywhere, "responseBytes" for the upload result and "surcharge" for the AmountSurcharge token.

A few edge cases need a check. In Purchase, the new "_pollingUrl" must not collide with another local of that name in the same method. The earlier "_pollingUrl" sits in a separate method, so the scopes should be separate, but I'll confirm the compiler agrees. Renaming the ref parameter realAmunt to realAmount, and the constructor's vendorNama, is safe for positional callers. Any caller using named arguments would break, so I need to search for those. The log file name "pool.txt" and the "stsPooling" variable stay unchanged. Changing the file name would alter what lands on disk, and I want no behaviour change.

The same tidy-up runs through the neighbouring code, and the renames have to stay consistent across it. The static certificate callback in the helper class gets the same new name. The form that registers the callback must point at ValidateServerCertificate. The locked-file checks, which use the misspelled "isLockee", and the ticket lookup flag "isExsit" get corrected. In the form, the generic button1 becomes buttonCancel, and its click handler must be renamed to buttonCancel_Click in both the designer and the code-behind, or the build fails. buttonDone, whose text is "Setting", becomes buttonSetting. The realmount property becomes RealAmount, so every caller of that property needs updating. I still need to check for any reflection or string-based lookups of these names.

Since nothing should change at runtime, a test should pin down the current behaviour. ValidateServerCertificate should return true only for SslPolicyErrors.None and false for every other value. Purchase should still derive the fee as AmountSurcharge divided by 100 when that token is present. It should also still set txtBoxAmount from ApplyApprovedPurchaseResult on approval and return false on a cancelled status. Beyond that, the check is a clean build of the whole solution plus a manual purchase, refund and cancel on the form, to confirm each button still fires the right handler.